Saving a cost bill (its ays_act_m header plus cost lines) fails on our database because the SQL batch is wrapped in transaction syntax the database doesn't accept. The header and all lines should save together, or none at all if any insert fails.

The method builds a single SQL string. It opens with "start transaction;", inserts the ays_act_m header with rel_table 'Brinotia-INS', appends one insert per AysCost line, and then DbHelper.ExecuteNonQuery runs it with " commit;" on the end. That is MySQL-style batching. The target is probably Oracle, where a semicolon-separated batch opened by "start transaction" is not valid, so the call throws and the method never returns "1". I'll wrap the whole batch in a "begin … end;" anonymous block instead. The database then parses it as one statement, and an error on any line should undo the block's inserts rather than leave a partial bill.

Final commit probably comes from the connection's autocommit, and that still needs a look. I also need to check that DbHelper maps the @-prefixed parameter names to the provider's bind syntax, and that each appended line ends with a semicolon so the block parses. Other batched writers likely need the same treatment. Tests should pin down two things. First, a bill with several lines saves and returns "1". Second, a bill whose later line fails (for example a duplicate key) returns the error path and leaves no header or earlier lines behind, in the same way the shared add test now checks that a failed two-row insert leaves the table unchanged.